In the Holy Week reading code, the variable holding the Arabic detail row for a reading is named holyWeekDayEvent. That is confusing, because HolyWeekDayEvent is also the type of the object being built from it, so the source row and the output look alike. Give the variable a name that says it holds the reading's detail row. Behaviour must not change.

Today the loop queries HolyWeekReadingDetails for the row whose HolyWeekReadingId equals r.Id and whose Langauge is "AR". It stores the result in a local called holyWeekDayEvent, then builds a separate HolyWeekDayEvent named dayEvent from its Title and SubTitle. Later code compares the detail's SubTitle to "الطرح" and reads its Description, so the name holyWeekDayEvent appears several times next to dayEvent. A reader can easily mistake the raw row for the event object, and that matters most at the subtitle check, which has to read the unwrapped stored text and not the bracketed dayEvent.SubTitle. I'll rename the local to readingDetail, which matches the entity set it comes from. The same naming cleanup is happening in the search and settings code, so the style stays consistent.

This is a rename only. The query, the null dereference when no Arabic row exists, the delimiter check and the description handling all stay exactly as they are. I must replace every use, including the Description read further down. Any test that already covers the loop should pass unchanged, for example that ShowDelimiter is set for "الطرح" and that newlines in Description become HTML breaks.